The data-access contract for facility bookings is confusingly named. The interface is called IFacilityBookingService, the same name as the gRPC FacilityBookingService that consumes it, even though its only implementation is a repository over the database. Two of its methods have garbled names, SupdateFacility and SdeleteFacilityBooking, and they match neither the gRPC operations they back nor the other method names. I want names that say what each piece is and does, so that readers and future contributors are not misled. Behaviour must not change.

Right now FacilityBookingRepository implements an interface named IFacilityBookingService. The gRPC class FacilityBookingService injects it into a field called _FacilityBookingService, so inside the service we call a "service" that is really the repository. SupdateFacility is the member that changes the fields set on a booking request, and SdeleteFacilityBooking removes a booking by id. The meaning of these leading "S" prefixes is unclear. The update method's name also leaves out "Booking", even though it updates a booking and not a facility. The gRPC overrides are already called UpdateFacilityBooking and DeleteFacilityBooking.

I'll rename the interface to IFacilityBookingRepository to match the class that implements it. The two methods become UpdateFacilityBooking and DeleteFacilityBooking, matching the RPCs and the existing GetFacilityBooking* names. I'm keeping the interface in the Data namespace and leaving the method bodies alone: the Find lookup, the Guid parsing through Id, and SaveChangesAsync. Only names change. I'm also not folding the repository into the gRPC class or splitting the interface. That would be a larger structural change than this naming problem calls for.

Every reference has to move at the same time or the build breaks. That means the DI registration in Program, where AddScoped maps the interface to FacilityBookingRepository, and the constructor parameter and field in FacilityBookingService. I'll rename that field to _bookings and tidy the loop variable "facilites" to "booking" while I'm there. Other consumers of the old interface name probably don't exist, but I'll search the solution to be sure. No wire contract changes, because the proto RPC names stay the same. Tests need no new behaviour. A compile plus a check that the container resolves IFacilityBookingRepository when the gRPC service is constructed covers it, along with confirming that the update and delete RPCs still reach the repository.